The language test class has a test that walks every path in a units.txt list and requires a non-empty text for each unit in every language. That is a check of data completeness, not of ClsLangWorker's behaviour. The language tests should cover only how the worker behaves.

EveryUnitOfTheCodeHasATextInEachLanguage builds a ClsLangWorker on DbPath and reads units.txt from the base directory, skipping blank lines. It splits each path on backslashes and walks it with GetUnit, asserting at each step that the unit exists. It then asserts that GetDictText is non-empty for every language from GetLangs. So it passes or fails on two things outside the worker's code: whether that list matches the code, and whether the database is fully translated. A stale list or one missing translation turns the suite red even when the worker is fine. That belongs in a translation review, not in a unit test.

I could make the test tolerant, for example skipping it when units.txt is absent or reporting gaps as a warning. That still leaves a content audit in the behaviour suite, so I drop the test entirely. The other tests in the class, such as SetDictTextChangesOrAddsAText, stay and still use DbPath. I still need to check whether the build copies units.txt to the output and whether anything else reads it. If nothing does, it can go too.